Icon shapes in the ribbon icon set draw themselves through their Fill as a DrawingBrush. When a consumer sets Fill to another brush type, or to a frozen brush, the icon's geometry getter fails instead of drawing. Each icon should keep rendering whatever Fill it is given.

Right now the geometry getter makes a new uniformly stretched DrawingBrush only when Fill is null. For any other Fill it casts the value from FillProperty to DrawingBrush and assigns the new drawing to its Drawing. That breaks in two ways. A SolidColorBrush, or any non-DrawingBrush, makes the cast throw. A frozen DrawingBrush passes the cast, but setting Drawing on a frozen Freezable throws too. Brushes from resources or a frozen style are often frozen, so the second case can happen as easily as the first.

I'm changing the condition so a new brush is made whenever Fill is not a DrawingBrush or is frozen. Null is covered because a null Fill is not a DrawingBrush. A caught cast exception would only leave the old drawing in place, so it is no fix. The same pattern sits in many icon classes, and each one needs the same condition, with its comments updated to match. Tests should set a SolidColorBrush Fill and a frozen DrawingBrush Fill, then check that reading the geometry does not throw and that Fill ends up as a DrawingBrush holding the drawing.